During a super shot's follow phase, the ball hitting something should cut the slow motion short, and scoring should mark the basket as done. Neither reaction lines up with the camera state machine's actual follow-super-shot state, so both are unreliable. They should fire exactly in that camera state.

Today OnBallCollision and OnBasket test camFsm.State against SuperShotState.FOLLOW_SHOT. That is a different enum from the one the camera machine is indexed by. The camera FSM numbers its states by CameraManager.CamStates, where followSuperShot maps to the FollowSuperShot callbacks. So the check probably compares against the wrong number, or the wrong type altogether. When it misses, StopRallenty is never broadcast through LevelRoot and basketDone stays false during the follow shot. If the int happens to collide with some other camera state, the reactions fire at the wrong time instead.

I'll compare against (int)CameraManager.CamStates.followSuperShot in both places, because camFsm.State is an int index into that enum. I'm keeping SuperShotState out of these checks rather than adding a mapping between the two enums. Other uses of SuperShotState against camFsm elsewhere in this class still need a look.

A test should put camFsm into followSuperShot and check two things. A collision should broadcast StopRallenty, and a basket, perfect or not, should set basketDone. In any other camera state, neither should happen.